The game tests can start a session and read the screen, but they have no easy way to play a map. They cannot enter a map the way the map panel's start button does, turn the view with the mouse toward a point the way a player would, or read the held weapon's state. As a result, gameplay tests would each repeat fragile setup code. Shared, player-like helpers are wanted so that map and weapon tests stay short and faithful to real input.

The Session class already launches the game, runs scripted commands such as "wait" and "press", and cleans up its prefs file on dispose. Tests for the start screen only need that. Tests that play a map need three more things. The first is entering a scene through MnGameManager.GameNode.EnterScene, the same path the map panel's start uses, followed by a wait until it plays. The second is aiming. The third is finding components and the current MnWeaponNode through MnUserControl. I am adding these as extension methods in a separate static class so that Session itself stays focused on process lifetime.

For aiming, I could set the camera rotation directly. That would skip the input path the player uses, though, and the eye's ray might not follow. Instead I compute the yaw and pitch from the MnEyeRaycast node toward the target. I compare them with MnInputManager's LookEulerAngles, wrap the yaw difference into the range -180 to 180 so the turn takes the short way, and feed the result as Mouse X and Mouse Y axis commands divided by 15. The sensitivity constant probably needs checking against the input code. I format the numbers with the invariant culture so that a comma locale cannot break the command parsing. A test should pin down that after LookAt, the eye's ray hits the intended target.